This file stops compiling after shared pieces it uses were reworked: the substitution-cancellation constructor's XML parameter now has a different name, the invalid-user check now needs the operation's start time, and a shared type it depends on now lives under Beltaro.Tools. The file should build again and behave the same, with the invalid-user check aware of when processing began.

Today the authorization flow calls CheckIfUserIsInvalid(config) right after CheckCrashSimulation, and dtInicio, the moment processing began, never reaches it. The check's signature is changing to take that start time, probably so its failure path can record timing or build its return the same way the other exits do. So I pass dtInicio as the first argument and leave the other validations in their order. In AutorizaContingencia, CancelamentoPorSubstituicao is built with the named argument xmlWrapper. The constructor's parameter is being renamed to xmlContingencia, which is what contingencia.xml holds. A named argument that no longer matches fails to compile, so I update the name and keep _db and _logger positional.

The new using Beltaro.Tools probably brings in something this file now resolves from that namespace, most likely ApplicationSettings or a helper that moved. Another file qualifies it as Tools.ApplicationSettings to avoid a name clash, so I still need to check that nothing here becomes ambiguous once the import is added. A test should pin down two things: a contingency note whose substitution-based update succeeds still logs the debug message, and a run with an invalid user is still rejected, now with dtInicio passed through.